The SunTestEnv library has no test showing what a run does when a test case throws an exception, or when two cases are registered under the same name. A throwing case should be counted and reported as failed without stopping the rest of the run. Same-named cases should keep separate verdicts, so a silent regression cannot slip in.

The SunTestEnv tests already have a passing case, a failing case that calls ctx.Assert(false), and a RecordingProcessor that collects processor calls as strings. RunReportsVerdicts uses these to check ordinary verdicts. Nothing yet covers a case that throws instead of asserting, or a name that is used twice. I still need to check how SunTestEnv handles an exception from a case. The behaviour I want is that the exception becomes a failed step followed by a FAILED verdict, and the next case still runs.

I'll add a private case that throws an InvalidOperationException. The new test builds an inner environment with that case, PassingCase, and FailingCase registered under the explicit name "PassingCase". It then checks two things: that RunAllTestCases returns 2, and that the joined recorder calls match one exact string. Matching the whole string fixes the order of step failures, verdicts and the summary. It also shows that both entries named PassingCase get their own verdict, one passed and one failed. The summary should list the failing names, which here are ThrowingCase and PassingCase. The new test also has to be registered in the main test list.